Each engine test class repeats its own setup and cleanup: it resets the engine loop, points persistent data at a temporary folder, and deletes that folder afterwards. Several classes skip the folder step. Every engine test should start from a fresh loop with private PlayerPrefs that get cleaned up, without each class writing this out again.

Right now PushTests owns a temp folder under Path.GetTempPath() named "brimedor-push-" plus a GUID. Its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to that folder. Its Dispose removes the ComeBack push rule, resets again and deletes the folder if it exists. SettingsTests and TutorialTests do the same thing under their own prefixes. AdTests, PopupTests and DebugTests only reset the loop, so they probably write into whatever data path was set before they ran. I'll move the reset-plus-folder lifecycle into one base class that implements IDisposable, with a virtual Dispose, and have these test classes derive from it.

Inheritance fits here because xUnit builds and disposes each test class on its own. A shared fixture would share state across tests, and that is exactly what we want to avoid. The base constructor runs before PushTests' constructor, so by the time Rules.LoadAllRules runs, the data path is already set. The override has to do its own cleanup first and then call base.Dispose, so the rule is removed before the loop is reset and the folder deleted. The System.IO import is no longer needed. The existing push tests should still pass unchanged, and no temp folder should be left behind after they run.